The loop that groups checks by check type looks the same type ID up in the dictionary several times for every check. When a type is first met it looks it up once per property it sets, and then once more to add the check. That is repetitive and makes the grouping harder to read. The comment on the dictionary also promises that the types keep the order in which they are first met, which a plain dictionary does not guarantee. I want the grouping written cleanly, with a comment that only claims what is true. Behaviour must stay the same.

Right now, for each check row, the code reads its type row and gets nCheckTypeID. It then calls ContainsKey on dictGraphs. If the type is new, it stores a new CyroRelsDrawingInfo and sets NCheckTypeID, StrTitle and StrDescription on m_Def, looking up dictGraphs[nCheckTypeID] again for each one. After picking a line colour, it indexes the dictionary once more to call AddGraphCheckInfo. None of this is wrong, but it hashes the same key up to six times. It also scatters the indexer through the loop, which hides the fact that all of it works on a single object.

I'll switch to TryGetValue with a local objGraph. On a miss, I create the object and assign it to both the dictionary slot and the local in one statement, then set the m_Def fields through the local. AddGraphCheckInfo then runs on objGraph whether the entry is new or existing. I prefer this to keeping ContainsKey and fetching the value afterwards, because that still costs two lookups. I'm not moving the type fetch or the colour logic. The colour logic stays exactly as it is: the stored ARGB if it is non-zero, otherwise the next colour from lstColors, wrapping with modulo.

The comment claims the types are kept "in the order the types are first met". Dictionary<int, …> gives no such guarantee, so I'll cut the comment down to say only that it holds the checks of each check type. Any code after the loop that turns dictGraphs into panes probably should not rely on insertion order; I still need to check whether it does. A test should confirm that checks sharing a type land in one graph, and that the title and description come from the first type row. It should also confirm that colour assignment is unchanged when a check has no stored colour.